The recipe sprite loading loop in RecipeFactory names its loop variable `obj`, which says nothing about what it holds. Similar generic names (`obj`, `num`, `vector`) appear elsewhere. Locals should be renamed to describe their contents so the code reads clearly, with behaviour unchanged.

In RecipeFactory, the loop goes over every Sprite that `Resources.LoadAll<Sprite>` returns for the Recipe item type. For each sprite it walks the RecipeType values, and the sprite goes into `sprites` under the first type whose lowercased name appears in the sprite's name. The loop variable is called `obj`. It is typed as Sprite, so `sprite` is the obvious name, and I'm using that. The comment above the loop already explains the first-match rule and that a duplicate makes `Add` throw. Renaming does not change that rule or the break after a match, so this is purely a readability change.

The same kind of rename is happening in ItemSpawner (`itemObject`), ProbabilityChooser (`roll`, `totalChance`) and TooltipContainer (`viewportPoint`). The RecipeFactory part is only a local rename, so no other code in the project refers to the name. I need to update both uses inside the loop body. No new test is needed. The existing behaviour should stay the same, including which recipe type each sprite maps to and the exception on a duplicate.